The log management test suite cannot exercise the log cache's transfer path today. It cannot request log ranges for our own component or for another one, cancel transfers, or watch a request group until the viewer launches. It also fails to find the viewer executable when the test runner's working directory differs from the build output. I want shared test helpers that make these cache transfer scenarios testable.

The shared TestSupport class gives the tests a logger, the local address and a canned component state. The cache API needs more than that. RequestLog takes an IEmcsComponent, and MonitorRequestGroup takes an IProgressMessage. The new transfer tests need a small component type that carries a BaseLogicalAddress. Its host and port come from WcfSection.Current.Server, so a request for "another" component still goes over WCF to our own server. The tests also need a progress stub. It records the last position that Pulse reports and whether CloseProgress was called. Closed is volatile, and probably the cache thread sets it while the test thread polls it. Canceled is settable so a test can simulate the user cancelling. The new interfaces come from Solrovia.Emcs.MessageBus.Interfaces and probably Solrovia.Utilities, so those usings go in.

The launch problem is that the viewer (LogMaster.exe) is resolved the way Windows does it, from the application's folder. Under a test host that folder is not the process's working directory. Changing the viewer lookup just for tests would be wrong. A static constructor on TestSupport instead sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, and every test touches TestSupport first. That global state is fine because the tests already share resources and run serially. The tests should pin down that completed files contain the logged mark, that names start with the address, that empty ranges give zero-length files, and that cancelling removes only the other component's files.